Field alignment pushes an edge the wrong way. With direction required, the edge ends up running from its second end to its first along the field, which is backwards. Without direction, a reversed edge gets its two moves swapped between its ends. Each end should receive its own correct push.

Right now `Aligner` sends a toward mid + halfTarget and b toward mid − halfTarget. That leaves b − a pointing along −v, so an edge settles opposite to the field. Swapping the two signs sends a toward −v and b toward +v, and the edge then runs from its first end to its second along v. `AlignerAxis` has a second problem. When (b − a)·v is not positive it calls `Aligner(source, v, b, a)`. That picks the nearer direction, but source[0] then holds b's move and source[1] holds a's, so each move goes to the wrong point. Reversing the field instead, with `Aligner(source, -v, a, b)`, also picks the nearer direction and keeps the indices matched to their ends. A zero field vector still divides by zero, and the boundary case where (b − a)·v is exactly zero still takes the reversed branch.

The existing directed test's expected moves have to change. The field there is probably the x axis, and for the line from the origin to (0,2,0) the moves become (−0.1, 0.1) and (0.1, −0.1). I'll add an undirected case that leans against the field, from the origin to (−3,4,0). It should give (0.1, 0.2) for the first end and (−0.1, −0.2) for the second. That pins down both the direction and which index belongs to which end.